A handful of bugs show up in the stall, travel, bank, talent-market and title flows. Clicking a sold stall card again while it flies away can pay out again. A taxi ride that starts partway through an hour, such as 8:50, should keep the minutes and still trigger the 9:00 daylight change. A bank default at credit level 0 divides by zero instead of staying at level 0. The last talent-market filter lists too few entries. Taking off the worn title keeps its bonus, and taking off the only title breaks the dropdown. Each case needs a fix and a test.

The bank case is the clearest. In Yinhang, when a repayment falls short, yh_ex goes down. Once it reaches -(yh_exmax/2), the code divides yh_exmax by xinyonLv and decrements the level. At level 0 that is a division by zero, and it would also push the level negative. The fix is a guard so the drop only happens when xinyonLv > 0, because 0 is the floor. I considered clamping after the division, but the division itself is the problem, so skipping the whole drop at level 0 is simpler. The test continues from the existing default that already left xinyonLv at 0. It sets gm.money to 60 and um.day to 31, runs a frame, and checks the level is still 0.

For titles, ChenhaoManager.Chenhaoadd with add false removes the entry and rebuilds the dropdown, but chstate still points at the removed title, so its kladd bonus stays applied. When the worn title is the one being removed, I switch back to title 0 with ChenhaoShow(0) before removing it. The other problem is that ChenhaoShow reads chdd.options[chdd.value].text unconditionally, which throws once the list is empty. Using an empty caption when there are no options fixes that. The test removes title 1 and expects chstate 0 and gm.kladd back at k0. It then removes the last title and expects zero options and an empty caption.

The sell fix follows the same idea. A card that has already sold should ignore further OnMouseDown calls while its fly-away animation runs. The test clicks twice and keeps the single-payout assertion on gm.money. The sell code probably needs a flag, or a check on the card's state, set at the moment of sale. That part still needs a look.

The taxi case is vaguer to me. Leaving at 8:50 with guoke_times set to 7, I expect the elapsed time to stay within 108 to 112 minutes and guoke_times to be 3 afterwards. That value comes from whatever daylight or hourly logic runs when 9:00 is crossed. Probably the travel code currently advances whole hours or drops the minutes, so the hour boundary is skipped. I will trace that logic before changing it, and I will not assume how guoke_times is derived.

In the talent-market check, the expected counts per filter change from 1,2,1,1,1 to 1,2,1,1,2. So filter index 4 should list two of the test's talents, which means the filter currently misses one. I still need to find which condition excludes it. The same session touches stall pricing elsewhere, where cards apply beishu and buying and renting charge the price shown. That is covered in the trade tests, not here.